The level-group and level buttons spell "interactable" as "interactible" in a public property, in a method and in that method's parameter. This is inconsistent with Unity's own Button.interactable, and it makes the API easy to mistype and awkward to search. The spelling should be fixed everywhere it appears, with no change in behaviour.

LevelGroupButton exposes a public bool named interactible and a method SetButtonInteractible(bool interactible). The method sets button.interactable and shows lockedText only when the group is not interactable. NewLevelButton has a method of the same name that toggles its button and textOutline, and it calls that method from SetLevelBlocked and from the full-version availability logic. The only problem is the spelling. It clashes with Unity's interactable, which sits on the same lines. A straight rename to interactable, SetButtonInteractable and the matching parameter fixes it. I see no reason to keep the old names as shims, because the callers live inside the project.

The callers I know of are the three group buttons in LevelGroupsPanel and the internal calls in NewLevelButton. I still need to search the whole project for other references, including the interactible property getter. UnityEvent bindings in scenes or prefabs point to methods by name string. A rename can silently break those bindings, so they need a check too. Behaviour should stay the same. A quick check that locked groups still show their text, and that blocked levels still disable the button, is enough to confirm it.